When a filter is added through a Filtro instance and then a second one is added through the same instance, the first filter is saved again as a new row, so it is duplicated in the Filtro table. Repeated saves from one list should update the filters already saved, not insert them again.

Saving the filter list runs cmdInsert.ExecuteNonQuery for new entries. The in-memory filters never receive the IDs the database assigns to them, so they still look new afterwards. The next AddFiltro on the same object probably saves the whole list again, and "In produzione" gets inserted a second time. Reading the generated IDs back one by one would work, but simply clearing filtri and calling CaricaFiltriDaSQL at the end of the save is simpler. It reuses the existing loader, so the list then matches the table exactly, IDs included. One side effect is that any unsaved edits held in the list are replaced by the stored state. That seems acceptable at the end of a save.

The test should cover the failing sequence. It calls AddFiltro a second time with "Prodotti in attesa" on the same filtro object, then asserts that exactly one row with fi_Descrizione "In produzione" exists. The existing comparison with a freshly loaded Filtro, riletto, still checks that the in-memory list has the same count as the reloaded one. The finally block must also delete the new "Prodotti in attesa" row so repeated runs start clean.